The Salvador NFS-e plugin class carries several declarations that nothing reads: a private field, a couple of XML node lists pulled from the protocol response, a formatted date string, and a node list in the NFS-e result parsing. They produce compiler warnings and make readers think those values matter when they do not. I want them gone so the build output is quieter and the parsing code only shows the values actually used. Nothing the plugin sends, parses or returns should change.

The class holds a private string `protocolo` that I cannot find assigned or read anywhere in the class. In the protocol-response handling, `resultMensagensCodigo` and `resultMensagensMensagem` are filled by `GetElementsByTagName("Codigo", "*")` and `GetElementsByTagName("Mensagem", "*")`, but only `resultMensagens` is used afterwards. During RPS conversion, `dia` is built from `nfseOrig.DataEmissaoRps.ToString("dd/MM/yyyy")` and never referenced. In the result parsing, `resultCPF` is queried for "DeclaracaoPrestacaoServico" and then ignored. These are leftovers, not hooks for something unfinished.

Deleting them is the plain fix. Prefixing them or silencing the warnings would leave the misleading reads in place. The calls being deleted are `GetElementsByTagName` lookups and a date-to-string formatting call. They only build values that no one reads, so removing them should not change control flow, and `resultMensagens` keeps its lookup. I still need to confirm by search that `protocolo` has no uses, including any reflection or partial declarations, and let the compiler prove the locals are unreferenced. The surrounding comments in these methods describe a time-of-day loss in the date round trip and a prefix-sensitive tag lookup. Those are separate behaviours, so I keep this change to the unused declarations and leave the comments as they are.

No other code has to change. For verification, the build should be free of the warnings about unused variables and fields for these names. Existing tests or sample runs around protocol parsing (protocol number, lot number, receipt date, messages), RPS conversion and NFS-e result reading should give identical outputs before and after. If coverage there is thin, I should add a test that parses a sample response containing `MensagemRetorno` entries and checks the extracted fields, so this and later cleanups are checked against fixed output.